The paving settings and dialog results use confusing names. The boundary that drives a panel is stored under a generic name. Other settings such as the ring count, offset and alignment do not match what those values mean in the layout. The survey, mode, layout-picker and pattern-grid dialogs hand back their results through method calls, which read as if they do work. I want the settings and dialog results to carry names that match their meaning, and to read as plain values. The PAVING, PAVINGUPDATE and layout commands and the paver dialog should keep working the same way afterwards.

The command code stores the picked boundary in `model.Input.Settings.Path`, and `PAVINGUPDATE` re-resolves it through `BoundarySelector.ResolveBoundary`. After the survey dialog closes, the code calls `surveyDlg.Options()` twice: once to take the settings and once to read the first point of the path for the origin. If `Options()` rebuilds its result on each call, which it probably does, the settings object and the origin come from two separate builds. The mode and layout pickers work the same way. `SelectedMode()` and `SelectedLayoutName()` are methods, and the layout name is fetched once for the null check and again for the assignment. None of these calls takes arguments or has a visible side effect, so they are really read-only results.

I am renaming the settings members to match their meaning: `Path` becomes `Border`, `RingCount` becomes `Divisions`, `Offset` becomes `Scale`, `Alignment` becomes `Finish`, and `LayoutScheme.Louetten` becomes `Grid`. I am also making the dialog results into properties: `Options`, `SelectedMode`, `SelectedLayoutName` and the pattern grid's `Rows`. I could keep the old names as aliases, but that leaves two names for the same value and does not resolve the confusion. A plain rename across every caller is cleaner. In the command code, the origin should then come from `surveyDlg.Options.Border.Points[0]`.

Every reader has to move together: `LayoutEngine`'s count loop and validation, the 500000 short-circuit, the origin shift along the tangent, and the paver dialog's uses of `Rows` and `Options`. I still need to check how settings are serialized. If stored drawings persist these members by name, old data must still load, and the `Path` to `Border` mapping in `ResolveBoundary` must still hold. A test should confirm that `PAVINGUPDATE` re-resolves a saved border and that the Second-mode count and validation still respect `Divisions`.